On the parking map, when I switch from the charging view to the Garage view, the charging areas stay on screen if no garage pins loaded, for example when the garage list is unreachable. Switching to Garage should always hide the charging areas, whether or not any garage pins are present.

The Android map renderer hides the charging area polygons only inside a branch guarded by formsMap.Pins.Count > 0. Switching to the Garage view normally brings garage pins, so the areas get hidden. When the garage request fails, Pins is empty, the branch is skipped, and the charging polygons from the previous view stay drawn. I want the hiding to depend on the map no longer being in polygon mode. The condition becomes !formsMap.IsPolygons || formsMap.Pins.Count > 0, which keeps the existing pins case and adds the garage-mode case. The comment there says the tracked lists are kept, so the next AddPolygons clears them before redrawing, and hiding with no pins should still work that way.

For the test, I open Parking and Charging once so the chargers' address is taken. I go back, point DALNONO_SERVER at an unreachable port, and reopen. The areas still show. After tapping Garage, the screen must not contain "areas". The variable is restored in a finally block so other tests are not affected.